A test that loads tag definitions through the config manager depends on which tests ran before it. If an earlier test already read device properties for a program named "Main", those stale properties get used instead of this test's own setup. The test should give the same result whatever the run order.

Right now the test calls ReadINIConfig on the shared ConfigManager singleton. It then reaches into the private ConfigFiles field by reflection and maps "FC6A" to "PLC_TagRange.xml". After that it builds a fresh ProgramFiles and assigns it to PrgFiles. But the singleton also caches device properties per program name, the same way the TceTests rely on. If a test that ran earlier read a program called "Main", those cached properties stay behind and stand in for the ones this test expects. The test's outcome then depends on the order the tests run in.

I'll call ConfigManager.Instance.Clear() after the INI read and the index patch, and before the new definitions are assigned. Clearing at that point drops any cached per-program properties. I still need to check that Clear leaves the ConfigFiles mapping and the INI settings alone. If it wipes them, the call has to move earlier. The test should pin down that this one produces the same result when run alone and when run after a test that reads "Main".